The one-time job tests are harder to read than they need to be. Every state check spells out the "onjobservice" topic even though one-time job states are only ever read from that topic. The setup helper hands back the executer, but no test uses it, so it reads as a query when it is really called for its side effects. Alongside this, the shared configuration helper announces the new configuration before the device is marked as TPM-deployed with analytics consent. The tests should read as plain intent and set up the device before anything reacts to the configuration.

Today the one-time job tests share two helpers. `States(topic, jobId)` filters the IoT messages on a topic down to those whose `data.jobId` matches and returns their `state` values in order. `RegisteredOneTimeJobs()` takes `OnJobCoordinateExecuter.Instance`, notifies it with `ProviderConfigResolverPublisher.Instance` the way the resolver would hand the configuration on, asserts that `RegisterEvents()` returns true, and returns the executer. Each of the three tests calls it as a bare statement and throws the result away.

Nothing here is broken, but the shape misleads. Every call to `States` passes "onjobservice", because that is where one-time job states are published back. The parameter makes it look as if other topics are in play. The name `RegisteredOneTimeJobs` reads like a noun or a lookup, and its return value suggests callers need the executer. But the executer is a singleton that any test can reach through `Instance`, and none does. I want the helpers to say what they do: register the one-time jobs, and read the states of a given job.

So I fix the topic inside `States`, which leaves it with only the job id. I also turn the registration helper into a void `RegisterOneTimeJobs()` that works on `OnJobCoordinateExecuter.Instance` directly. I considered keeping the topic parameter with a default value. That keeps a knob nobody turns, and if a test ever needs states from another topic, it is easy to add back then. I also considered keeping the return value for future use, but a void helper is the honest signature. The singleton stays reachable anyway.

Some things stay as they are on purpose. The first test still checks the uploaded marker with a direct `IoTMessages("onjobservice").Last(...)`. That check looks at the whole message, not at a list of states, so it does not belong in `States`. The withdrawn-job test still waits on `States(id).Contains("CANCELED")` and then checks for a `shadow_delete` message for the job's shadow name. The timeout test still expects INPROCESS then ERROR. The assertions against `JobServiceCachingBinManager.Instance.GetIoTJobDesiredPayload(id)` also stay the same. Every call site just moves to the new helper names.

The shared `Configure` helper changes alongside this. It currently calls `TaConfigurationFile.Instance.Notify()` right after swapping in the merged configuration. At that point `Deployers` is not yet "TPM", transmission is not yet enabled, and consent may not have been downloaded. Anything that listens for the configuration could therefore judge the device as undeployed or unconsented. I move the notify call to the end, after the deployer, transmission flag and consent are in place. I also drop the `DebugLog.Init()` call from it, and I'll make sure logging still gets set up somewhere the tests rely on. I'll rewrite its doc comment to say that it configures a TPM-deployed device with analytics consent.

For verification, the tests themselves are the spec. A finished job should show exactly INPROCESS then FINISHED and carry the marker in its last message. A job that hangs should end INPROCESS then ERROR, with the cached status set to ERROR. A withdrawn job should reach CANCELED and have its shadow deleted. Because `Configure` now announces the configuration only after consent and deployer are set, these should hold no matter which order the tests run in.